When the PC-time option is chosen in time synchronisation, the year sent to the device comes from the year text box, while the other fields come from the PC clock. The whole timestamp should follow the PC clock, and an empty or non-numeric year entry should not break the sync.

In TimeSynchronize's PC-time path, the minute and hour already come from DateTime.Now. The year register 51 is built from Convert.ToInt16(TbSynchronizeYear.Text) - 2000, packed as two BCD digits, so 2024 gives 0x24. This causes two problems. A stale or mistyped year box silently mixes a user-entered year with a PC-clock time. An empty or non-numeric box makes Convert.ToInt16 throw partway through, after register 49 has been written but before register 51 and the later registers are. A year below 2000 also yields a negative value that is not BCD.

The fix is to take the year from DateTime.Now.Year, which keeps the same BCD packing. I am not adding parsing or validation of the text box here, because in this mode the box simply should not be consulted. The manual-entry path is a separate case and still needs a look. The same expression appears in several sibling forms, so each one gets the same substitution. A test should pin down that register 51 receives the BCD of the current year even when the year box is empty or holds junk.